The stored-procedure call in the HR web service clutters every parameter with an explicit cast to object, which makes the block noisy and harder to read. The parameter code should be simpler and read naturally, while sending exactly the same values to sp_sample_info as today.

Right now each value (employeeId, editedName, editedEmail, editedPhone, editedAddress, action_mode) is cast to object before going into cmd.Parameters.Add, which forces the name-plus-value overload. The casts look redundant. A string or other ordinary value probably resolves to that same overload without help, so I can drop them and keep behaviour the same. I'm choosing not to switch to AddWithValue or build typed parameters. That would be a bigger change touching types and sizes, and this cleanup should stay minimal.

The one risk is overload resolution. If any of these variables has a type that converts to the second parameter of another Add overload, it would silently pick that one instead. An enum such as SqlDbType would do it, and so would a constant zero. I still need to check the declarations of employeeId and action_mode in particular. A test should confirm the procedure still receives each value under the same parameter name, and that ExecuteNonQuery returns the same count in i.